When the player walks into the office and back out, the red TV stays invisible for the rest of the game. Every other prop hidden on entry, such as the office floor and nosefreddy, comes back on exit. The red TV should too, so the room looks the same on every later visit.

The enter branch of triggeroffice turns off the Renderer on a set of objects found by name: front_002, officefloor, redtv, nosefreddy and others. The exit branch turns most of them back on, including front_001, front_002, officefloor and nosefreddy. It never touches redtv. A comment next to the hide call even says it is not shown again on exit. So after the first visit its Renderer stays disabled for good.

The simplest fix is one more line in the exit branch that sets the redtv Renderer back to enabled, placed next to the officefloor and nosefreddy lines so the enter and exit lists match. That makes the comment wrong, so I delete it. I don't want a different restore mechanism, like caching the renderers. That would differ from the name-lookup style the rest of this method uses. A test should enter and exit the trigger, then check that redtv's Renderer is enabled again. It should also check that a second entry hides it once more.